This MediaCenter COM wrapper has accumulated a lot of small noise that trips analyzers and makes it harder to read. There is a private static string field called `unused` that exists only as a sink for property reads. There are redundant casts on literals such as `(double)(60 * 1000)`, `(int)1000` and `(float)100`, and a stray double semicolon after a throw. A few locals are assigned and then immediately returned. Please clean this up so the code reads plainly and produces fewer warnings. Nothing about runtime behavior, timeouts or the public API should change.

In several places the class reads a property only for its side effect. The version getter and `BackupLibrary` touch `MCLauncher` or `Instance` so the lazy getter resolves the launcher path or the singleton. One `else` branch calls `Instance.GetVersion().Major` just to start an MC instance. Some of these sites store the result in a local `var unused`. Another writes it into a private static string field `unused`, which has no other purpose. That field is misleading because it implies state is kept. C# discards express "evaluate for side effects" directly, so I'll use `_ =` at each of these sites and delete the field. The getter is still invoked, so laziness and initialization order stay as they are. I should search the project for any other reference to the `unused` field before dropping it. The compiler will flag any I miss anyway.

The casts are the next group. `_connectionTimeout` is a double, so `60 * 1000` converts implicitly to the same 60000.0. In the setter, `value >= (float)100` compares a double against a float constant. Writing `value >= 100` gives an identical comparison, because 100 is exact in both types, so the 100 ms floor is unchanged. `connectionTimeOutTimer.Interval` already takes a double, so the `(double)ConnectionTimeout` cast does nothing. `Thread.Sleep((int)1000)` and `(int)1` passed to `SendMCCore` are already int literals. I'll also drop the parentheses around `commandOption` and the `;;` after the throw, since neither has any semantic effect.

The third group is temporaries returned on the next line. Examples are `result` in `loadingWorker_DoWork`, `combinedArrays` in the except-fields getter, and `mcFile` in the stack-top lookup. Returning or assigning the expression directly does the same work in the same order. In the except-fields getter, the union is still rebuilt on every read, which the comment next to it relies on. `e.Result` still gets the version string.

I'm deliberately not changing the comments that describe existing quirks. `WaitForMCToStart` truncates a sub-second timeout to zero seconds. The COM call in the background worker still blocks its own thread. The launcher process gets at most `ConnectionTimeout` to finish. Those behaviors are out of scope for a tidy-up, and changing them would mix semantics into a change that should be purely mechanical. The same goes for the "Cuz C# is stupid" remark. It's harmless, and rewording it isn't the point here.

Edge cases are few. Discards require C# 7 or later. Since `var` and expression-bodied code already appear, the project's language version probably supports them, but I'll confirm the build target. Inside methods that previously declared a local `var unused`, nothing else read that local, so removing it loses no information. The one assignment to the static field inside the version getter was its only write. The null check on `_mcLauncher` around that assignment stays as it is.

For verification, the build should succeed with the field removed and with no new warnings. A quick test should assert that the `ConnectionTimeout` setter still accepts 100 and rejects 99.9 with `ArgumentOutOfRangeException` naming "ConnectionTimeout". It should also check that the default reads back as 60000. If a harness with MC available exists, calling the version property should still populate the launcher path. `GetCopyMetadataExceptFields`-style reads should still reflect user fields added after a previous read.